The folder list wrapper is an empty subclass of List<VaultFolder>. It cannot be built straight from the vault service's folder list, and it cannot hand that service list back. The caching vault client needs to move folders both ways, between the service proxy types and the SDK wrapper, so it can store and replay them.

Today the folder list class adds nothing to List<VaultFolder>. Callers that get an _ALU_FolderList from the service must wrap each folder by hand. Anything that needs the raw service objects back, such as a cache that writes them out or an edit call that sends them, has to unwrap each one by hand too. The folder type and life cycle state lists that come with this work follow one pattern: a parameterless constructor, a constructor taking the service list, and a property that rebuilds the service list from each wrapper's Data. I'll apply that same pattern here so the three list classes match.

Declaring a constructor that takes an argument removes the implicit default one. Existing code that does new VaultFolderList() would then stop compiling, so I have to declare the empty constructor explicitly. The service-list constructor wraps each folder with new VaultFolder(f). That assumes VaultFolder has a constructor taking the service folder, which probably holds, since the other VaultObject subclasses have one. The FolderList property builds a new _ALU_FolderList on every read rather than keeping a live view, which means changes made to the list it returns do not flow back into this list. I also need using System.Linq for Select. A test should check that wrapping a service list and reading FolderList back gives the same folder objects, in the same order.